You can't bind a mouse double click to an action in the controls dialog today. When you press the mouse key button and click, the wait dialog closes on the first click. The second click never arrives, so only the single-click binding is ever recorded. Users should be able to bind a double click such as the XButton1 double, and a plain single click should still bind as it does now.

In the wait-key form, the mouse click handler maps the event to a CMouseKey key, writes it into m_Action.m_MouseKey.m_Key, and at once sets DialogResult to OK and closes. A double-click key like XButton1Dbl can therefore never be captured: the first click has already closed the form. I could look for a double-click message before closing, but that needs the first click to wait. So on a click with e.Clicks equal to 1, I record the single-click key and start a timer set to SystemInformation.DoubleClickTime, then return. If the timer fires, it stops itself and closes with OK. Any later mouse key stops the timer first. A click with more than one Clicks then overwrites the key and closes at once. The timer also has to stop on FormClosed so it can't fire after a key or remote code has closed the dialog.

The test's mouse wait helper only calls OnMouseClick, which no longer closes the form. I'll add a variant that sends a second OnMouseDoubleClick with Clicks 2, but only while DialogResult is still None. That way it mirrors a real double click that reaches an open dialog. The test should assert that the double-click run binds CMouseKey.EKeys.XButton1Dbl. Pressing MouseKeyButton again with the single-click helper then checks the single-click path through the timer.